The ventilation calculation's cleanup crashes with a NullReferenceException when the supply or extraction fan object was never created, for example on a system with only one fan or after a failed setup. Releasing these objects should never throw, whatever is configured.

The reset routine sets m_Pvent_tab_rep and m_Pvent_tab_souf to null. It then clears Ventil_Specifique_Soufflage_Collection on m_Ventilateur_Soufflage and Ventil_Specifique_Repris_Collection on m_Ventilateur_Extraction, and afterwards nulls both fan fields and m_Echangeur. It dereferences the two fan fields with no check. Any object where one fan was never assigned, or where cleanup runs twice, throws before the remaining fields are released. I'm guarding each dereference separately with its own null check. A single combined check would wrongly skip clearing the present fan whenever the other one is missing. I could use the ?. operator instead, but explicit if blocks keep it readable whatever the language level is. The field assignments that follow stay unconditional.

The COMETH ventilation class has the same reset body, so it gets the same guards. A test should run cleanup with only supply, only extraction, or neither fan set and expect no exception. It should also check that calling cleanup twice works.